The quick-sale invoice list (SpeedInvoiceList) does not build. Its layout code and its constructor use many controls, including the date-range boxes, the user and invoice-type combos, the status and profit radio buttons, the totals boxes, the cart panel and grid, the context menus, the print dialog, the auto-save timers and the tooltip, but the form class never declares them. The form needs to compile and open again, with every control it uses present under its existing name and type, so that shop and restaurant quick sales can be listed, filtered, totalled, printed and returned.

The form is a partial class over BaseList1. The code-behind constructor now gets its data-access objects, fills comboBox_User from the active users plus an "all users" row, and writes today's Shamsi date into maskedEditBox_Mabayn1 and maskedEditBox_Mabayn2. It checks radioButton_Naghes, radioButton_Hame or radioButton_Kamel based on the per-PC DefaultStatusInvoice value, and sets comboBox_SpeedInvoiceType to its first item. The setup code in the designer region (probably InitializeComponent) also builds the totals boxes, the cart panel and grid, the three context menus, printDialog1, the two Dibal/Diji auto-save timers, toolTip1 and the two Janus group boxes. None of these has a field in the class, so every reference fails to compile.

The fix is to declare each missing control as a private field in the same partial file, after the closing #endregion of the generated block. That is where the designer keeps them, so it keeps managing them when it regenerates the file. I could put them in the code-behind next to m_CommonDA and the other DA fields, and it would compile. But then the designer would own the construction and the code-behind would own the declarations. The next save from the designer would probably add duplicate fields and break the build again. Keeping them together avoids that.

The declared types have to match what the layout code creates, because a mismatch compiles to a cast error or a missing member. Several types are easy to get wrong. The Mabayn date boxes are Janus MaskedEditBox, not the WinForms one. The money fields, including Bon, Ezafat, FNaghd, FNesieh, GerdShodeh, Kosorat, Pos, the two Sood fields, SubTotalPrice, SumBargashti and TotalPrice, are Janus NumericEditBox. uiGroupBox_ShowSood and uiGroupBox_Status are Janus UIGroupBox. toolStripMenuItem2 is a ToolStripSeparator, not a menu item, even though its name suggests otherwise. The three restaurant print-setting entries are ToolStripMenuItem. All of them stay private, which is the designer default, because nothing outside the form should reach into it.

The main edge case is a duplicate declaration. Some controls the constructor uses, such as dataGridView1 and label_NoeSortValue, are not in this set. They are probably already declared elsewhere in this file, but I still need to check that none of the new names is declared a second time in either partial part, because that is a compile error too. I also need to check the reverse: the layout code may use a control that is in neither place. The build will show that quickly.

A few nearby changes are needed for the same build. ScaleSabaList should derive from BaseList1 directly instead of the qualified BaseList.BaseList1, the same way SpeedInvoiceList does. The row double-click handlers in the list code-behind should read HomePage.CurrentUser_Data rather than this.HomePage, matching the constructor. HomePage is probably reached as a type or static member now, not as an instance property. I still need to search for other this.HomePage uses in the remaining lists.

For verification, a clean build is the first check. After that, the form should open for both 'S' and 'D' invoice types, and with IsBargashti set for picking a return. Both date boxes should show today, and comboBox_User should preselect the current user and include the "all users" row. The status radio button should match the PC's DefaultStatusInvoice setting, with Kamel as the fallback. The cart grid, the context menus and the auto-save timers should all work without a null reference.